The purchase-order screen's code for adding and deleting order lines uses short, misleading local names. A `VendorProductOrderViewModel` line is called `vend`, as if it were a vendor. In the delete handler, the focused grid row handle and its data-source index are `vh` and `rh`, which look alike and are easy to swap. Sibling code in the project has the same problem. I want these locals renamed to say what they hold, so the pallet and quick-scan logic reads correctly. Nothing the user sees or any order value should change.

The add-item path builds a `VendorProductOrderViewModel` from the scanned item and stores it in a local called `vend`. It sets `LocationName` from `_vm.DestinationInvGroupName`. When quick scan is off, it passes the line to `AddProductVendorItemPrompt` and fills in `CaseQty`, `Quantity`, `PalletPrice` and `Cost` from the prompt's values. Which values it uses depends on `ByPalletOnly`. When quick scan is on, it rounds scanned units up to whole pallets for pallet-only items before setting `Quantity` and `Cost`. Both paths end in `AddItemSafely`. The product-list import loop uses the same `vend` name for each line it creates. The variable is never a vendor, though. It is one line of the order. In the pallet branch, where `vend.CaseQty * vend.QtyOnPallet` and `p.CaseCost / vend.QtyOnPallet` sit next to each other, the name makes the arithmetic harder to check.

The delete handler has a similar problem. `vh` holds `FocusedRowHandle` and `rh` holds the result of `GetDataSourceRowIndex`. The grid's row handle and the index into `_vm.ProductsToOrder` are different things. Indexing the list with the wrong one would remove or flag the wrong row, and two-letter names that differ by one character make that mistake easy.

I am going to rename these locals and change nothing else. `vend` becomes `orderLine` in both the scan path and the import loop. `vh` and `rh` become `rowHandle` and `dataSourceIndex`. I considered also tidying the structure of the pallet branches, for example pulling the prompt and quick-scan calculations into helpers. That would mix a behavior-neutral readability change with changes to logic, and any difference in rounding or ordering would be hard to spot in review. Keeping this to a rename means each statement keeps its exact expression and only the identifier changes. That includes the `(int)` casts, the `Math.Ceiling` and `Math.Truncate` calls, the divisor fallback to 1 when `QtyOnPallet` is not above zero, and the order of assignments.

The same cleanup applies in other files of this project. I will handle it in the same pass so the naming stays consistent. The case-column visibility code counts pallet-only lines into `noPallets`, which reads like a boolean "no pallets". That should become `palletOnlyCount`. The vendor-linking code has `pvained` for the product-vendor search result, which should become `productVendorLinks`. It also has `pos`/`po` for the rows returned by the linking dialog, which should become `linkedProducts`/`linkedProduct`. The receiving code declares `long Id` for the base-product id chosen from `UomBaseProductId` or `ProductId`. Beside `productToReceive.ProductId` and `qtyDataRow.Id`, that name is ambiguous, so it should become `baseProductId` everywhere it is passed on, including the audit record arguments.

Edge cases are all about scope. Each renamed local must not collide with an existing name in its block. `orderLine` is declared separately in the scan branch and in the import loop, which are different scopes, so that is fine, but I need to confirm no outer variable already uses the name. In the receiving code, `Id` appears twice in separate blocks, so I have to rename both, along with every use after them. A missed use would either fail to compile or, worse, bind to some other `Id` member in scope. Comments that mention the old names should be checked too, although the existing comments describe behavior rather than variable names.

A test should pin down that behavior is unchanged. A quick-scan of a pallet-only item with 25 units at 12 per pallet should still give 3 pallets, a `Quantity` of 36 and a `CaseQty` of 3. A prompted pallet-only entry should still set `PalletPrice` to the entered case cost and `Cost` to that cost divided by `QtyOnPallet`. Non-pallet lines should get a `PalletPrice` of zero. Deleting the focused row should set `DeleteMe` on the row at the data-source index.